A new account whose login the server answers with the create-character screen cannot get through it: the screen's setup and its data are not ready when they are first used. The screen should open, show the server's random name and create the character.

In CreatePlayerLogic, m_CreatePlayerData, m_boysPlayerVOList and m_girlsPlayerVOList are declared without initializers, so they stay null until something assigns them. The avatar sorting adds Sex 0 entries to the boy list and all others to the girl list. Storing the random name the server sends, or reading CreateData, probably dereferences these fields before anything has created them. GUICreatePlayerMain has the same problem with m_UIData, which starts as null. The flow is reached when a login leads to SC_CREATE_NEW_CHAR instead of the lobby.

I could add null checks or lazy creation at every use. Initializing the fields where they are declared is smaller, and it covers every path, including ones I have not traced. I still need to check that no code treats null as meaning "not loaded yet", and that any reset clears or replaces the lists rather than nulling them.

Tests should cover the whole screen. It should open and show "LuckyStar". The random button should ask again and fill CreateData.Name. A typed name should go out in CS_CREATE_NEW_CHAR and lead to the lobby. A name from the badname table should be refused without any request being sent.